Logging calls across the codebase still go through a class called DordaNix. The cloud message view, the cloud business web module, and the FFmpeg/D3D stream player code all use it. The name says nothing about what the class does, and anyone reading or searching the code has to already know that it is the logger. We want every call site to use the project's named logging helper, LogHelper, with the same arguments and the same filter flags. The log output and filtering behaviour must not change. This is a readability and consistency cleanup, not a behaviour change.

In this cloud message view, every diagnostic line goes through DordaNix.WriteDebugLog. The call gets a level of 0, the filter LogWriteFilter._nCloudMsgDebugLog, and either a formatted string or a label plus a payload. Examples are the "@@@@New Msg" line with the localized timestamp, the "+++New Msg1"/"+++New Msg2" lines around the deleted-or-duplicate skip, the "###New Msg" line for the raw push, the "== Push-CloudMsg ==" line taking sCloudMsg as a second argument, and the type-60 message trace. Nothing is wrong with what gets logged. The problem is only the name of the class doing it: DordaNix is opaque, and the same calls are scattered through other modules.

The fix is a mechanical rename of the receiver at each call site to LogHelper. The method names WriteDebugLog and WriteLog stay the same, as do the argument order, the level ints, the filter constants, and the format strings. I'm deliberately not touching the messages or restructuring the logging. Cleaning up the odd "Msg1{0}" formatting or the date format "yyyy-MM-dd__HH_mm_ss" would change log output, and someone may be grepping for those exact strings. One could consider keeping DordaNix as a thin forwarding alias to minimise churn. But that leaves two names for one thing, and the point is to have a single obvious entry point. So the call sites switch over fully.

The main thing to verify is that LogHelper exposes overloads matching every shape used. One shape is (int, filter, string) with a pre-formatted message. Another is (int, filter, string, object) for the "== Push-CloudMsg ==" call. A third is (int, filter, string, int, int), as the stream player passes width and height. WriteLog(string) is also needed. If LogHelper's WriteDebugLog takes params object[] after the label, all of these bind. If it has fixed overloads, I need to check each arity exists. Otherwise a call could silently bind to a different overload that formats differently. The same goes for the first argument. In the cloud business module it is nResult rather than a literal, so the int parameter must still mean the same thing there.

Namespaces also need attention. These files live under EvraVia.Views, EvraVia.ViewsModule and CyvaRia.StreamPlayer.Video. Each file needs a using directive that resolves LogHelper, and I must make sure no other LogHelper type in a nearby namespace makes the name ambiguous. Beyond the shown hunks, other files still call DordaNix. Those need the same treatment, and a project-wide search for "DordaNix." should come back empty when I'm done. Whether DordaNix itself is then deleted or kept depends on whether anything outside these projects still references it. That still needs a look.

Edge cases are few because control flow doesn't change. The cloud message calls sit inside branches that `continue` or return, such as the IsDeleted/duplicate check before Interlocked.Increment. Each replacement is a single statement, so those paths keep their shape. The stream player calls sit just before or after reader-writer lock scopes. LogHelper must not take a lock or block differently from the old logger, or the 40000 ms writer and 2000 ms reader waits described in the comment there could be affected. It's probably the same implementation under a new name, but I'll confirm.

For testing, the build is the primary check: every site must compile against LogHelper with no ambiguous-reference errors. Beyond that, a test with the cloud message filter enabled should push a message and confirm the log file has the same "###New Msg", "== Push-CloudMsg ==" and "@@@@New Msg" lines as before, with the payload appended. A second check with the filter disabled should confirm those lines are suppressed. That pins down both the level argument and the filter gating being preserved.